In BlockDefinitionFormCommand, the field that holds how a newly defined block is placed back into the drawing is named as if it were a catalog. That misleads anyone reading the command or the call that inserts the block. The field should be named for what it controls, with behaviour left exactly as it is.

The command stores a TextFindScope in a private readonly field called catalog. The constructor assigns it from its catalog parameter. The field's only job is to be handed to BlockBuilder.InsertBlockWithMode along with the document, the definition and the selected entities. So it really decides the insertion mode, not a catalog, and the name hides that at the one place it matters. I'll rename the field to insertMode and update its two uses: the constructor assignment and the InsertBlockWithMode call. I'll keep the constructor parameter name catalog. Changing it could break callers that pass it by name, and I haven't checked whether any do, so leaving it keeps this change contained to the field.

Nothing else in the command reads the field, so behaviour stays the same. The same value flows into InsertBlockWithMode, and the StringTable messages and the IsComplete handling are untouched. No new test is needed. The existing tests that create a block through this command should still pass, showing that the chosen mode still reaches the insertion call.